In the offscreen target indicator, the local that holds the arrow's tint is named `attackerColor`, yet it has nothing to do with attackers. It is just the colour for the sprite, chosen from neutral, dead or hostile. The misleading name makes the code harder to follow and should read as what it is, with behaviour unchanged.

Right now `UITargetOffscreenIndicator` starts a local `attackerColor` at `NeutralColor`. It switches to `DeadColor` when the target's `DamageComponent` reports `IsDead()`. Otherwise it switches to `HostileColor` when `FactionService` says the local player's faction is hostile toward the target's. The value is then assigned to `this.Sprite.color`. The word "attacker" is probably a leftover from wherever this colour-selection pattern came from. It suggests some combat role that does not exist here, since the value is simply the sprite's tint. I'll rename it to `spriteColor`. It's purely local, so only its declaration, the two reassignments and the final assignment change. The branch order and the dead-before-hostile priority stay as they are.

`UISelectionReticule` has the same mistake with `attackerColor` and `defenderColor`, which actually feed `OuterSprite` and `InnerSprite`. I'll rename those in step to `outerSpriteColor` and `innerSpriteColor` so both classes read consistently. Nothing observable changes, so no new test is needed. Existing tint behaviour for dead, hostile and neutral targets should still hold.